When a building is destroyed, it leaves things behind. A carrier or worker it had asked for still arrives and takes up a route or joins the building. Entrance paths stay drawn on its tiles, so the spot is not valid for building again. Destroying a building should leave nothing of this kind behind.

Right now Building.OnDestroy only removes the building from its flag's ownerBuildings and deals with its structures. Its entries in unitDemands stay registered, so a unit already made for one of those demands keeps walking and later takes up the route or joins the building. The base layers under the building, mainBaseLayer and additionalBaseLayers, also keep their path landRouteTypeId and pathDirectionHash. That probably is why IsValidBuildingPosition refuses the tile. I will cancel each demand through Game.RemoveUnitDemand, looping over a copy because removal likely changes the list, and passing true. I still need to check what that flag does. I will clear the path only on layers where no road runs, so a real road through the flag tile survives. Each cleared layer then gets RefreshLandRoute.

A second case involves routes. A carrier used to be linked to its route only when it arrived, so destroying the route while the carrier was still walking left it orphaned. I will link the unit and the route when CreateAndDeployUnit sends the carrier out. Fields that lose their building should also stop doing pending actions. The test should destroy a building, a route and a field-owning forester. It should then check that no carrier takes up the destroyed route and no worker joins, that no bug is logged, and that the tile is valid again.